When a report export finishes, its cleanup kills every process named EXCEL. Any spreadsheet a user has open on the same machine is closed without warning, and unsaved work is lost. Cleanup should end only the Excel instance the export started, and only if it is still running.

Right now the method creates an Excel.Application and runs hidden against the template. In the finally block it quits and releases Excel, forces GC.Collect and WaitForPendingFinalizers, and then calls KillProcess("EXCEL"). That last call matches by name, so it also ends unrelated Excel windows. The other report methods clean up the same way, so they have the same problem. Dropping the kill is not an option, because it is there to catch a hidden Excel that survives Quit. The better fix is to remember which process we started. Right after construction I can take the process id from oXL.Hwnd through a GetProcessId helper and pass it to KillProcess as a second argument.

Edge cases matter. iExcelPid starts at 0. If construction fails, the pid is never set, and KillProcess probably has to treat 0 as "kill nothing" rather than falling back to killing by name. I still need to check how it behaves today. GetProcessId and the new KillProcess overload have to exist and stay consistent across every report file. A test should show that an Excel the user opened beforehand survives an export, and that the export's own Excel does not linger afterwards.